When the search text is cleared, the product list resets to the "all distributors" view. That reset logic is duplicated inline in the text-search handler, and it can drift from what the regular search command does. Clearing the query should behave exactly like running the normal search.

Today ExecuteTextSearchCommand is an async void handler. When the query is null or whitespace, it shows a loading dialog and awaits LoadProductsAsync("-1", query). It then unselects the group items and marks DistributorLst[0] as selected, with white text and a yellow background. Any exception goes to Crashes.TrackError, and the loading dialog is hidden afterwards. This is a hand-copied version of the reset flow, and ExecuteSearchCommand probably performs much the same steps.

I'll have the empty-query branch just call ExecuteSearchCommand(query) and drop async from the handler, since nothing is awaited there any more. I still need to confirm that ExecuteSearchCommand handles a blank query the same way. That means passing "-1" and selecting the first distributor, and also managing its own loading dialog and error tracking. Otherwise the behaviour changes silently. A test should check that clearing the text reloads all products and highlights DistributorLst[0] exactly as the search command does.